In the inventory summary reports, the cost totals come out wrong as soon as an item has more than one sales or receiving record. The first record counts its cost times its quantity. Each further record adds only its unit cost, so cost sold and cost received are understated for any item with multiple lines. This throws off margin and valuation figures. Every record should add cost times quantity, the same as the first one, whether it is a receipt view line, a receiving detail line or a receiving summary line.

The summary class starts its totals from the first record. The doc comments say the constructor multiplies cost by quantity. The Update overloads then fold in the remaining records. The overloads for _viewReceiptsView and ReceiptsView add vItem.Cost straight into CostSold, and the overloads for ReceivingDetail and ReceivingViewInvSumm add vItem.Cost straight into CostRcvd, with no multiplication. The existing comments even say this on purpose: "without multiplying by Quantity." So an item with two sales lines of quantity 5 gets 5×cost from the first line and only 1×cost from the second. Totals depend on how many lines an item has, which makes no sense for an extended-cost figure.

The fix is to multiply by cConvert.ToDecimal(vItem.Quantity) in all four overloads, matching the constructor and the purchase-order Update, which already computes back-order cost as Cost times QtyDue. I could instead have the constructor add only unit cost, but that would make every total a sum of unit costs, which is meaningless. I also update the doc comments, which describe the old behaviour. PriceSold keeps using ExtPriceAdj, which is already an extended amount. QtySold and QtyRcvd are unchanged. Negative quantities, such as returns, will now subtract cost proportionally, which is consistent with the constructor.

Anything downstream that made up for the missing multiplication still needs a look, along with any report that divides CostSold by QtySold. A test should build a summary from one record, call Update with a second record of quantity greater than 1, and check that the cost total equals the sum of cost×quantity for both records. This should be covered for each of the four record types.